The project has to build and run on .NET Framework 4.8 as well as newer .NET. ScanDialog's scan completion uses a task check that is missing on net48, so the dialog does not compile there. The scan's report, including a stopped or failed scan, should behave the same on both.

When the scan task ends, ScanDialog fills Report_ from it. If the task finished successfully, Report_ takes Done.Result. Otherwise it builds a LibraryScan.Report whose Trouble is "stopped" when there is no Exception, or the base exception's message when there is one. The check is Done.IsCompletedSuccessfully. That property does not exist on Task in .NET Framework 4.8, so this line blocks the net48 build. The same property is being swapped out in FilmStepper, VideoLayersView and Document_Audio for this reason.

The fix is to compare Done.Status with TaskStatus.RanToCompletion. That is exactly what IsCompletedSuccessfully reports, so a faulted or cancelled task still gets the fallback report with the same Trouble text. I'd rather not add a helper extension for a one-line condition. A test should pin three cases on net48: a completed scan gives the task's own report, a stopped scan gives "stopped", and a faulted scan gives the base exception's message.